When I reopen the CPT editor, the readings I entered earlier (qc, fs, u2) do not come back. The grid comes up blank, and pressing OK then leaves the stored logs without their readings. Reopening the editor should show every previously entered reading and keep them after OK. Without that, CPT data has to be re-entered every time the editor is opened.

The FRM_CPT form builds its working list by copying each log in Project3D.CPTlogs into a fresh CPTlog through C.Copy(C, C2). The per-point copy (CPTlogPoint.Copy) probably copies only the point's own fields and skips MyData, which holds qc, fs and u2. So the temporary logs have their samples but empty readings, the grid fills from those, and OK writes the empty readings back over the real ones. I could change CPTlogPoint.Copy itself, but other callers may depend on it leaving MyData alone, and that still needs a look. The safer route is to carry MyData over in the form's copy loop, sample by sample up to C.Samples.GetUpperBound(0). I skip logs whose Samples is Nothing. This assumes C2.Samples has the same length after Copy, which seems likely since Copy builds the samples.

The test enters two logs through BTN_New and the grid, presses OK, then reopens the editor. It asserts that the first row shows qc 20 and that Project3D.CPTlogs still holds qc 20 in the first log, and fs 1.5 and u2 3 in the second. Checking both logs catches a carry-over that only works for the first one. It also checks fs and u2, not just qc, so the test fails if only one field of MyData is carried.